Cancelling the file dialog under Import still reloads the list from the database, so any unsaved edits on the form are thrown away even though nothing was imported. The list should reload only when a file was actually picked, so cancelling keeps the user's work.

Right now mnuImport_Click opens an OpenFileDialog and returns when ShowDialog is not OK. The finally block still runs on that return and calls cmdRefresh_Click, which reloads the grid and discards pending edits. The same method shape appears on several import forms, so each of them has the same problem and needs the same fix. Comments on some forms that say the list refreshes on every exit path, including a cancelled dialog, also have to be corrected.

I'll set a local flag to false at the top and set it to true right after the dialog check. In finally, cmdRefresh_Click runs only when the flag is true. Moving the refresh out of finally would stop the reload after a failed import, and that reload should stay. Hiding txtCounter, VSetControlsStatus and resetting the cursor remain unconditional. A test should confirm three things: cancelling leaves edits intact, a failed import still reloads the list, and a successful import still reloads it.